When the "include cancelled quotes" checkbox is ticked for a Presupuesto (quote) report grouped by article, the report leaves the cancelled quotes out. When it is unticked, it includes them. The option works backwards. This happens both in the on-screen report and in the second report path that builds from the searched documents. Users need the checkbox to do what its label says.

In both places that build the article-grouped quote report, the code calls Reportes.ReportePresupuestosGeneradosAgrupados. It passes chkIncluirPresupuestosCancelados.Checked directly as the fifth argument. That only happens when the document list holds three entries and the first one is Documento.TipoDocum.Presupuesto. The results are the opposite of the checkbox, so that parameter is probably an exclusion flag, something like "exclude cancelled" or "only active", and not an inclusion flag. The parameter name and its meaning in ReportePresupuestosGeneradosAgrupados still need a look to confirm this.

I could rename or flip the parameter inside Reportes. But other callers may already pass the value with the current meaning, and changing the method's contract would affect them. The smaller and safer fix is to negate the checkbox value at these two call sites, one in the path that uses documentos and puntoVenta and one in the path that uses documentos_buscados and numPV. Every other argument stays the same, including the trailing false that the comment says non-Factura documents always pass. A test should generate a quote report over a date range that contains at least one cancelled quote. It should check that the quote appears when the box is ticked and is missing when it is not, and it should check both code paths. Non-quote documents go through the else branch, which this fix leaves alone.